The SpaceStationEncounter code, and the save-game manager code around it, is full of redundant casts. Examples are casting GetComponent<InventoryAndMod2>() to the type it already returns, wrapping transform.Find results in (Transform) or "as Component", and writing literals like (int)1. These make the GUI, language-refresh and fleet-range logic hard to read and review. The code should read as plain, idiomatic C# and behave exactly as it does now.

Right now the tooltip button calls GetComponent<InventoryAndMod2>() three times, and every call is wrapped in an explicit cast to InventoryAndMod2. The generic method already returns that type, so each cast does nothing. The same holds for the rest. transform.Find already returns a Transform, so the (Transform) around Find("TradeShips") does nothing. Inside the foreach, child_ is already typed Transform, so assigning child = (Transform)child_ needs no cast. The fleet check compares ShipType against (int)1, which is just 1. The related files have the same pattern, such as "as Component" on Find results, (bool) on ES2.Exists and (object)null in yield return. I am removing these one by one so no semantics change. The null-check on GetComponent stays, and so does the ShipType > 1 comparison.

I am deliberately not touching the older GetComponent(typeof(ShipStats)) casts or the UnityScript parseInt call. Those casts are needed because the non-generic overload returns Component. Rewriting them to generics, or caching the three GetComponent calls, would be a separate refactor with more risk. Find("TradeShips") still throws if the child is missing, both before and after. Nothing here is meant to change behaviour, so the main check is that the project compiles. The station GUI should still toggle tooltips and help, and the language refresh should still reach every trade ship.